Calling GetApplication with an empty submission-id array does not behave like passing null. Callers who build the list dynamically and end up with no ids should get the full application, honouring useOptimized, exactly as when they pass null.

Right now GetApplication opens the application through app.Open(id), or through the optimized overload when useOptimized is set, only when listSubmissionId is null. An empty array falls into the other branch, which probably opens the application filtered to the given submissions. With nothing to filter on, that likely gives a different, possibly empty, result, and it always ignores useOptimized. Callers that collect ids into an array can easily pass a zero-length one and get that surprising result.

I'd rather treat an empty array as "no filter" here, in the one method, than make every caller turn empty into null. So the null check gains a Length == 0 case, and the summary comment should say that useOptimized applies when the list is null or empty. I still need to check whether the cache-key logic elsewhere in the method handles null and empty the same way, so both hit the same entry. A test should show that an empty array returns the same application as null, with and without useOptimized, and that a non-empty list still takes the filtered path.